In the preview updater, a disk problem while saving the downloaded installer to the temp folder escapes as a raw IO or access exception. That can be a folder that cannot be created, a locked file, or a full disk. The update flow only understands download failures, so these errors should surface as an ordinary failed download.

Today DownloadAsync creates the TordeVan-preview temp directory, opens the .msi with FileMode.Create, and writes the package in chunks while reporting progress. Any IOException or UnauthorizedAccessException from CreateDirectory, the FileStream constructor, or WriteAsync goes straight to the caller. The comment I'm adding says the service reads only UpdateDownloadException, so I'm treating that as the contract. A disk error then probably never lands as a clean failure state.

I'll move the directory creation and the stream into a try block and catch only those two exception types with a filter. Each is rethrown as UpdateDownloadException with DownloadFailure.Network and the original message. A separate disk failure kind would mean checking how the service treats each failure, so reusing Network keeps this to one file. Cancellation must still pass through untouched. OperationCanceledException is not caught, so that holds. A test should make the path unwritable and expect UpdateDownloadException, and a second test should confirm cancelling still throws OperationCanceledException.